When a user picks a binder logo file that is not a decodable image, loading it throws an exception instead of being refused. The selection should be rejected the same way an oversized logo is: the logo path cleared and an error shown in the title panel.

The logo check builds a BitmapImage from the chosen path and calls EndInit, which decodes the file so PixelHeight and PixelWidth can be compared against the 222-pixel limit. If the file is corrupt or not an image at all, EndInit throws, and nothing here catches it. So a bad file escapes the method instead of producing the normal refusal. An empty path also goes into new Uri via the ?? "" fallback; that constructor probably throws too, and that call still sits outside the new guard.

I'll wrap only EndInit in a try/catch rather than the whole method. That way unrelated failures aren't swallowed. In the catch I mirror the refusal: clear BinderModel.LogoPath, log the exception message through _log.Error with isShownInTitlePanel set, and return false. I catch plain Exception because the decoder can throw several types (NotSupportedException, FileFormatException, IOException). A test should feed a non-image file, such as a renamed text file, and check that the method returns false, LogoPath ends up empty, and an error is logged. A valid image within the size limit should still be accepted.